Under Mono, turning the mouse wheel over a list often scrolls the wrong control or does nothing, because the wheel handling walks to the wrong child. The wheel should scroll whichever list is actually under the pointer, as it does on Windows.

The wheel handler takes the cursor position from the WM_MOUSEWHEEL lParam by unpacking it with Point(int). It assumes screen coordinates, converts the point to client space at each level, and walks down to the child under it. On Windows that assumption holds. Mono's WM_MOUSEWHEEL, though, carries the point relative to the window under the cursor. The "screen" point ends up near the origin, PointToClient sends it somewhere off the form, and the walk lands on the wrong target. I could try to detect Mono and convert lParam from the window's client space. But which window it is relative to is unclear from inside the handler. Reading Control.MousePosition gives true screen coordinates on both runtimes, so I'll use that and leave the per-level conversion alone.

A test under xvfb needs several things. It needs to send button 5 presses through the X drag helper, which now takes a pressed button. It also needs to make the form active, since no window manager runs there. Then it should assert that a grid with 40 songs scrolls after three wheel notches over a row.